The graph view model's drawing types still depend on the old Model layer. They import Model.Geometry, dispose the concurrent collision data through Model.Primitives.Dispose, and use the former V2D name for contour points. The view model should build against GraphTypes alone, using Vector2D. Its paint collections and drawing state also need to be extendable from other source files.

Today RetainedPaintableCollection releases its optional ConcurrentCD by calling Model.Primitives.Dispose on it. The contour-joining struct keeps its forward and backward lists as FSharpList<GraphTypes.V2D>, and the file still imports Model.Geometry. GraphVM is being split into partial classes, and sibling files already alias V2D to GraphTypes.Vector2D and have dropped their Model imports. This file should follow the same pattern. I'll dispose through concurrentCd.Value.Dispose() directly, which probably means ConcurrentCD implements IDisposable; I need to check that. I'll also spell out Vector2D in the list types instead of adding an alias here, and drop the Model.Geometry using. Before removing it I need to confirm nothing else in the file relies on it.

RetainedPaintableCollection and DrawingState become partial so that companion files can add members without growing this one. A struct can be partial as long as every part agrees on its accessibility. The IsSome check before disposing stays as it is, so an empty collision slot is still skipped. To test, I should build the project to confirm no Model references are left. Disposing a GraphVM whose collections hold collision data should release it once and not throw when the slot is ValueNone. Contour joining in AddContourToHead should give the same point order as before.